Several test classes each carry their own copy of the same helper. It creates an InstanceArea asset, registers it under "Areas/<name>", and adds a scene whose root is built while inactive and then switched on. The copies have started to drift, with slight differences between them. Test authors want one shared way to set up an area and its scene, so that every suite builds areas the same way.

SaveAreasTests has a private static Area(name, build). It creates the InstanceArea and sets name and sceneName. It registers the asset with Engine.AddResource under "Areas/" plus the name. It then adds a scene that makes an inactive root GameObject, runs build on its transform, and activates it. EndingTests holds an identical copy. JournalTests, WorldTests and InputMenusTests inline the same steps with extras, such as the Outside flag, a floor, a player, and a null-tolerant build. I'll move one version onto Boot, since every suite already uses it for Start and Run.

The suites whose helpers add extras keep their own wrappers. Those wrappers pass a lambda into Boot.Area and set any extra fields afterwards; in WorldTests that is area.Outside. Here I only need to call Boot.Area at the two call sites and delete the local helper. The shared version must keep the ordering: build runs while the root is inactive, so components wake only after everything is in place. The existing save and ending tests should pass unchanged, and that confirms this ordering holds.